Several test classes each keep their own copy of the helper that solves the current level by following the game's path finder, and their own copy of the helper that reads a value out of "show" output. These copies have already drifted apart in waits, move limits and stop conditions. A single shared behaviour on the common test base is wanted, so that every test solves levels and reads shown values the same way.

In PlayGamesTests, solveCurrentLevel waits 5, then loops up to 15 moves while "show" does not yet list GameWinPopUp. Each move asks AStarPathFinder.calculateDirection for a direction, passing the move count as the last argument, and swipes without checking for None. It then waits 3 and asserts the popup. DailyTests has its own solve: wait 2, up to 20 moves until CenterDisplay.getCurrentNumber() equals the level's final number, a fixed 0 argument, an Assert.NotEqual on None, and a final wait 10. It returns the log. SessionTests and PlayTests each define the same static value regex helper.

I am moving solve and value into GameTest as protected members. solve waits 5, stops on the final number, asserts a direction was found and returns the log after a wait 3. In this file the Level3 daily test then asserts GameWinPopUp on solve() plus "show", so it keeps checking the win. The private helper goes away. The end of the earlier swipe test keeps its own wait 3 and popup assertion. DailyTests needs an extra wait 7 where it relied on the longer wait. A test should pin down that solving still ends on the win popup.